Dependency resolution crashes with a key-not-found error when a non-orphaned dependency id has no matching entry in the node dictionary. Such ids should be skipped so resolution still completes and yields the remaining nodes instead of failing the whole operation.

The method in DependencyResolutionService turns nonOrphanedDependencies into DependencyNode instances by indexing straight into nodes. The comment over it admits that every id has to be a key there, or the indexer throws. In practice an id can probably reach this point without a node, for example if it was pruned or never built earlier. Then one stale id aborts the whole resolution. I will filter with nodes.ContainsKey before the Select, so missing ids are dropped quietly. The comment changes to say so.

I considered TryGetValue with a projection, but a ContainsKey filter in front of the existing indexer keeps the change small and easy to read. Order is kept and duplicates still produce repeated nodes. The rest of the method, including notNullFiltered and the dependencies and devDependencies handling, stays as it is. I still need to check whether anything downstream assumes the list length matches the input ids.

A test should pass one id that is absent from nodes alongside valid ones. It should confirm no exception is thrown and that the result holds only the nodes for the valid ids, in their original order.